Extraction rects for frames on a later texture page come out wrong when that page holds a different number of frames than the first page. Any page size should give the right source rect, so mixed-size tile sheets work correctly.

In GetFrameExtractionRect, GetTextureIndexFromFrame picks the right texture. The rect size also comes from that texture. But the index is then made local by repeatedly subtracting the first texture's numLines * tilesPerLine. That only works when every page has the first page's frame count. With a 4 by 2 first page and an 8 by 4 second page, frame 21 should be local frame 13. The loop instead keeps subtracting 8 and lands on 5. Using a modulo by the owning texture's count would fail in the same way whenever earlier pages differ.

My fix subtracts GetNumFrames of each texture before textureIndex, the way the draw methods do. That matches GetTextureIndexFromFrame, though I should check that it counts cumulatively too. First-page frames stay unchanged. The test should pin down frame 21 on that larger second page: column 5 and row 1, which gives x at 5 * 34 + 1 px and y at 35 px.